The converter step only works when the program is started from its own folder. If it is launched from a shortcut or another working directory, the bundled MboxConverter.exe is not found and nothing is converted. It should be found beside the program, whatever the current directory.

Right now the method checks System.IO.File.Exists("MboxConverter.exe") and then passes that same bare name to Process.Start. The existence check resolves a relative path against the current working directory, not against where the executable lives. So when the process starts somewhere else, such as a shortcut with a different "Start in" or another program launching us, the check fails and the converter is silently skipped. I'll build the full path from AppDomain.CurrentDomain.BaseDirectory and use that one string for both the check and Process.Start. That way the two can't disagree, and the comment should now say "program's folder". Changing the working directory at startup would also make it work, but that is a global side effect, and other relative paths probably rely on the current folder.

The blocking WaitForExit and the convert() refresh afterwards stay as they are. The existing test hides the bug because it sets the current directory to BaseDirectory before asserting. It should instead set the current directory elsewhere (root), assert the converter sits beside the program, and still expect the newly added mailbox to appear.